Skill buff classes each override WriteFull to dump their parameters (counts, runes, percentages, flags) into JSON via SimpleJSON. This per-buff serialization is no longer wanted. Strip it from the buffs so they stop depending on SimpleJSON and keep only their gameplay and description logic.

This buff overrides WriteFull. It calls base.WriteFull and then writes acceptCount, acceptRune, changeCount, changeFrom, changeTo and once into the BattleBuffWriter as JSONData entries. That override is the only reason the file imports SimpleJSON. Many sibling buffs follow the same pattern, with keys like "pc", "each", "delay" and "round". The direction is to drop this detailed serialization across the buffs rather than keep it up per class, so I delete the override and the now-unused using here. GetDescription and the fields stay as they are, because descriptions still use them.

I considered leaving the overrides as no-ops. That would just keep dead code and the dependency around. What still needs a look is whether the base WriteFull, BattleBuffWriter, or any reader of keys like "accept" or "from" is still used. If nothing consumes them, they should go in the same sweep. The project should compile without SimpleJSON references in these files, and descriptions should render unchanged.